Several small loading problems need fixing. When the save-path settings contain an "sp0"/"sp00" entry, reading stops there and any entries after it are ignored. Asking for a missing .wav file makes audio loading fail outright instead of just reporting nothing. The decryption helper should also release its cipher object once it is done.

In the loop that splits each settings entry into dialogs, the "sp00"/"sp0" branch sets SavePathsw to 0, stores dialogs[1] in SavePathst, and then breaks. That exits the loop, so no entry after it is ever read. I want it to continue to the next entry instead. The other branches already fall through to the next one, so every line gets parsed. A test should feed a file with an sp0 line followed by another recognised entry and check that the later entry still takes effect.

DecryptString already disposes the decryptor, but it never clears rijndaelCipher. I'll call Clear() on it right after disposing the decryptor, so its resources are released and the return value stays the same.

LoadAudioFile hands whatever FileByteLoad returns straight to the WAV constructor. When the file is missing, FileByteLoad probably returns null, and the constructor then fails. I'll return null early so the caller gets nothing back. The callers of LoadAudioFile still need a look, because they now have to cope with a null AudioClip. A test should ask for a file that doesn't exist and expect null.